When the remote host rejects pairing, the app still does not let that host go. The status reaches Disconnected, but the reconnection search that follows, including the one the host's own disconnect starts, can pick the rejected host up again and advertise once more. After a rejection, the app should stay Disconnected and should not advertise to or re-pair with that host unless the user asks to pair again. The rejected pairing should also not be left behind in the config.

Today the `PairingRejected` handler clears `_pairedWithHost` and pushes `false` into the host's `TryConnection` subject, but it leaves the attempt in `_pairAttempts` and never disposes its `Connection`. The rejection also ends in a disconnect, which starts another search. That search can still find the attempt in the dictionary, and its connection is still alive, so the rejected host is probably retried or advertised to again. Putting the attempt to sleep is not enough while it stays registered and live.

So the handler should take the attempt out of `_pairAttempts` first and then put it to sleep and dispose its `Connection`. Removing it first means nothing that runs during the sleep or dispose can look it up again. I keep the sleep signal rather than relying on disposal alone, so anything subscribed to `TryConnection` still sees the transition. There is a related issue with cleanup. `_connectionLostWatcher` and the `resource` in `ConnectWhen` are both `Disposable.Empty`, so the per-pairing loss watchers and connection resources they are meant to release are never released. Making both of them `CompositeDisposable` lets them hold and dispose those resources. I still need to check how the watchers get added to these fields, and that disposing them cannot fire again into an attempt that has already been removed.

A test should script a rejection and check several things afterwards. The status should reach Disconnected. Over a waiting window, no more than one "Advertise:" line should appear. The status should still be Disconnected at the end. Finally, the config should no longer report being paired and should have a null remote URL.